Particle effects react to game states by their old names. The states are now called Win, Lose and Resume instead of VictoryFadeIn, PlayerDefeatFadeIn and Unpause. Effects should still freeze on a win or a pause and pick up again on a loss or on resume, under the new state names.

Today the state-changed handler in ParticleSystemComponent calls PauseAll when it gets GameStates.VictoryFadeIn or Pause. It calls ResumeAll when it gets PlayerDefeatFadeIn or Unpause, as long as updateOnPauseState is off and the owner is active with an active gameObject. The game states were renamed: the new GameManager and BaseMagicEntity now switch on Win and Lose, and AutoDestroyer checks Win. So this handler has to compare against Win, Lose and Resume, or it will stop compiling. I am keeping the mapping as it is, with Win treated like Pause and Lose treated like Resume. I am not regrouping the states, so pause behaviour stays unchanged. I will also update the comment to use the new names.

Other handlers that still use the old enum names probably need the same rename, and I should search for any that remain. A test should check three things. Win and Pause pause the effects. Lose and Resume resume them only when the owner is active. Nothing happens when updateOnPauseState is set.